Delivery counters never advance between missions. Each mission start reads "DropCount" and "DropCountCity" and adds one, but the new value is never saved, so the count stays put. Short drop distances are also shown far too small in the HUD distance text. Both should reflect the real progress and distance.

In the branch where "DropCount" already exists, the code sets dropCount to the stored value plus one and then does nothing else with the key. The "DropCountCity" branch does the same. The increment only lives in the local variable, so the next mission reads the same stale number. The fix is to write the incremented value back with PlayerPrefs.SetInt in each else branch, using the same key it was read from. I keep the first-time branches as they are. A test should start from zero, trigger the mission UI once, and check that both keys read 1.

The short-range distance display divides the truncated _Distance by 4f before showing it in metres. The intended scale multiplies by 4f, so the fix changes the divide into a multiply. Mathf.Round and the " m" suffix stay the same. The expected-string helper in the tests uses the same division, so it has to switch to multiplication as well. The driving test after accepting a job should now expect "800 m".